When I record a custom key combination that includes a letter, such as Ctrl then A then 1, replaying it does not produce the same keys. Ctrl+A arrives as Ctrl+Shift+A, because the letter is saved in uppercase and the replay adds Shift to uppercase letters. Letters should replay exactly as they were pressed, so shortcuts like Ctrl+A work. The keys box should show and save letters in a form that replays without an extra Shift.

Right now the key-recording handler stores a letter key by taking the Keys enum name and uppercasing it. Pressing A writes "A" into keysTxt, so Ctrl, A, 1 is saved as "CTRL,A,1". On replay that text goes to SendKeys, which treats an uppercase letter as Shift plus the letter. A recorded Ctrl+A therefore becomes Ctrl+Shift+A, and that is a different shortcut in most programs. The simplest fix sits at the point of recording: I will store the letter in lowercase, so SendKeys sends the plain key. I also need to update the comment that says the enum name is stored.

Keeping the text uppercase and rewriting it at send time would also work. I prefer lowercase in the stored text because it is what SendKeys expects, and the visible box then matches what will be sent. One edge case is settings saved earlier that already hold uppercase letters. Those will still replay with Shift until they are recorded again, and it is probably worth checking whether the replay side needs to handle that. Named keys like CTRL and F2 are handled by other cases and keep their current form.

For the tests, the existing save/reload/cancel test has to expect "CTRL,a,1" wherever it currently expects "CTRL,A,1", and the same after adding F2. In the keystroke-equivalence test, the plain T becomes a recorded Ctrl followed by A. The SendKeys reference string ends with "^a", so the test checks that the replayed keys match a real Ctrl+A with no Shift.